The Unity scripts are full of casts that do nothing, such as ((Component)this).transform, (UnityEngine.Object) around arguments, doubled array casts and (float) on literals. They make simple code hard to read and review. Remove them across the scripts without changing any behaviour.

In IOMarbleSourceReceiver.OnTriggerExit, the code reads the position through ((Component)this).transform. It then casts this.cannonball to UnityEngine.Object before Instantiate, and casts the spawned GameObject to UnityEngine.Object before Destroy. None of this does anything. A MonoBehaviour already exposes transform, and GameObject already is a UnityEngine.Object, so both casts are upcasts that only add noise. I am dropping them and keeping the outer (GameObject) cast on Instantiate's result. The call returns UnityEngine.Object, so that downcast is still needed.

The same pattern runs through the project: IOMarbleSource, IOMainGameEngine3, SmoothLookAt, IOForceUpwards, IOHandleCannonball and others. I am cleaning them in one pass so the style stays consistent. Overload resolution does not change: Instantiate and Destroy still bind to the same overloads, and (bool) on Unity objects is replaced by the same implicit conversion. No test is needed beyond the scripts compiling. Spawning and the five-second default destroy should work as before.